Several scripts use vague or abbreviated local variable names such as `vcp`, `list` and `array`. This makes the victory-conditions collect-items setup and the messages window hard to read at a glance. Rename these locals to descriptive names that say what they hold. Behaviour must not change: layout, item initialization, hiding of unused items and life sending should all work exactly as before.

In `VictoryConditionsScript`, the collect-items branch copies `level.victoryConditionParams` into a list called `vcp`. That list then drives everything in the branch. It sets the horizontal centering offset, (collectItems.Length minus the count) times collectItemWidth divided by 2. It feeds `Utils.ForeachIndexed` to init each collect item and set its value. It picks the background width: zero when there are no params, otherwise collectItemWidth times the count plus 24. It also sets the start index of the loop that hides unused slots. The name `vcp` tells a reader nothing without tracing its declaration, so I'm renaming it to `conditionParams`. The same cleanup applies elsewhere: `list` in the messages window becomes `messages`, and `array` in `MessageItem`, which holds a single Facebook uid passed to `SendLife`, becomes `fbFriendUids`.

This is a pure rename, so the main risk is missing a use. A stale `vcp` would fail to compile, not misbehave. I need to update every reference in the branch: the declaration, the centering calculation, the foreach, the zero-count check, the width calculation and the hide loop. No logic, bounds or padding values change. Because nothing behavioural changes, I'm not adding tests. A build plus a quick look at a collect-items level and the messages window with zero and several entries should be enough.